When exporting a data grid with a "Range" of records, the progress percentage is wrong. Depending on the start record and record count, it can pass 100% or stop well short of it before the export finishes. Progress for a range export should go evenly from 0 to 100% over the rows the range actually covers, so users can trust what the wizard reports.

For RangeType.Range, the row estimate is currently DataRowCount minus StartRecordIndex minus ExportRecordCount, with a fallback to the full count when the result is below 1 or above DataRowCount. That figure means nothing. The progress step then makes it worse. It first replaces the total with ExportRecordCount when that is positive, and only then subtracts StartRecordIndex. With 100 rows, a start of 10 and a count of 20, the divisor becomes 20 minus 10, so 10, while 20 rows are exported, and progress overshoots. With a start of 30 and a count of 0, the estimate is 70 and the subtraction drops it to 40, while 70 rows go out. The start is taken off twice, or off the wrong base.

I'm starting the range total from the full DataRowCount, as for a table source. The comment there will say that instance_RowExporting narrows it to the range. In the progress calculation I subtract the start first. I keep the existing rule that the start is only subtracted when it is less than the total, so the divisor stays positive. Then I cap the total with ExportRecordCount only when that count is positive and smaller than what remains. A count of zero or less, or a count running past the end, means "to the end". This is probably the same totalRowCount that feeds totalRowsCount, but I'll confirm. A test should check the divisor for these cases: 100 rows with start 10 and count 20 gives 20; start 30 and count 0 gives 70; start 30 and count 500 gives 70; start 150 leaves 100.